Several accessors in the data store code wrap their calls in casts that add nothing. Examples are casting the primary buffer to IList just to call IndexOf or Add, and casting rows to IDwRow just to read a column value. The casts make simple lookups harder to read. Take them out where the underlying type already exposes the member, and keep behaviour exactly as it is.

Today the delete path looks up the model with ((IList)primaryBuffer).IndexOf(item). Both GetItems overloads project each row through ((IDwRow)m).GetValue(column). In the other files the primary buffer is likewise cast to IList for Add and IndexOf, DwMeta to IDw for Name, and Eval to ICompilable for Compile. Those call sites show the members are reachable without the cast, so the primary buffer probably exposes IndexOf and Add publicly, and FindRows probably yields IDwRow already. That makes the casts noise. I drop them instead of adding typed helper methods, since a helper would only hide the same redundancy.

I have to check that no cast selects an explicit interface implementation whose behaviour differs from the public member. If the buffer's own IndexOf compared by value where IList.IndexOf compares by identity, the delete path would change. The comment there says the lookup is by list identity, so I need to confirm that before relying on it. The (TValue) cast on each value stays. Tests should pin down three things: deleting a model not in the primary buffer returns false without raising RowDeleted, GetItems still casts instead of converting, and AddRow returns the added position.